Resuming a held step from the status list goes through two separate code paths in the same handler. This makes it unclear whether a step is resumed once or twice, or whether an extra selection dialog appears. A held step should be resumed exactly once, right away, without an extra dialog.

Inside the try block, the step branch already calls Status.Resume(sd) and then replaces sd with a fresh StatusData. After the finally block there is a second step check. It looks at the fourth column of the first selected list item, resumes directly if that says "hold", and otherwise opens FrmSelectObjectExecute with ObjectAction.ResumeFromHold before resuming again. The only thing that stops that trailing block from running is the sd reset, and that is a fragile guard. If the reset is moved or dropped, a step gets resumed twice or gets an unexpected dialog. The trailing block also indexes SelectedItems[0] without checking that anything is selected.

I'll make the in-try Status.Resume(sd) the single path for steps. I'll delete the reset together with the trailing block, because with the trailing block gone the reset serves no purpose. Clearing the cursor and FrmMain.MsgBox in finally stays as it is. A test should check that resuming a held step calls Status.Resume exactly once and shows no FrmSelectObjectExecute dialog.